The team select screen's quest story text does not fit its label. The label holds two lines of about thirty characters, and a long story overflows or gets chopped mid-word. The story should be cut at the last space that still fits, followed by "...", so it reads cleanly.

The test scene builds the TeamSelect screen with a quest title, power text, player unit slots and a hero list. It has no story label, so nothing pins down how the quest's story text behaves in a small box. The label will be about 300 by 50 at font size 20, which is two lines of roughly 30 characters. A story like "A merchant caravan vanished on the forest road. Find it ..." is longer than that. It probably gets clipped by the Text component, or overflows, instead of ending cleanly.

I will truncate by character budget at the last space inside the limit and append "...". Cutting at the raw limit would split a word, and relying on overflow settings would not be predictable. The harness then needs an m_StoryText object, created with that size, font size and field assignment. The test in the Lost Caravan case should assert the exact string "A merchant caravan vanished on the forest road. Find it...". That fixes both the word boundary and the ellipsis.